Nothing pins down how the popup that appears after a rune is composed or evolved behaves. Its OK button should notify the rune form and close the popup. A test is wanted to lock that in so a regression shows up before players hit it.

The ItemsTests class already covers rune equip info, for example checking that GetRuneEquipInfoByRuneType returns null for an empty slot. It does not yet cover the rune-got popup, UIRuneGetInfo, which shows the rune made by composing or evolving. The popup's OK button is supposed to call the OnClick callback that the rune form sets, and then hide itself. If either step breaks, the rune form gets no signal or the popup stays on screen.

I'll get the form through UIFormManager.GetUIForm with UI_RUNE_GET_INFO on the ROOT_FORM layer and no load type. I'll feed it a clRUNE_INFO with i32RuneUnique 7301, set OnClick to a counter, call SetRuneInfo and then Open, and check that the popup is Visible. Then I'll press "Button_OK" through the Control helper. The test should pin down that the callback fires exactly once and that Visible becomes false. Counting the calls, not just flagging them, catches any double notification.